Several model classes in this file carry their own GetReferencedItemsInternal methods that don't fit the reference design the classes actually use. One of them chains to a base member that probably won't survive cleanup. The reference lists should come from one consistent source, with nothing duplicated and no null entries, and the file should keep building.

Today three classes here define GetReferencedItemsInternal. One yields PreviousLambdaParameterTypeValue when it is set. It is an odd thing to report as a referenced item, given that its sibling already yields that value's previous name. A second class yields its base items and then _type, skipping a null type. A third class also yields base items first, through base.GetReferencedItemsInternal(). These are parallel, hand-written enumerations sitting beside whatever the classes expose as ReferedObjects. The related files show the same pattern elsewhere: stray child and referee enumerators are being moved out of the build.

I want to drop the first two methods outright. I keep the third, but point its loop at base.ReferedObjects so it no longer depends on a removed member. I still need to confirm that ReferedObjects on those bases already covers _type and the lambda parameter type. Otherwise those references quietly disappear. Callers of the removed methods need a check too. A test should show that each object's referenced items list the type exactly once, and that the list never contains a null entry when the type or previous value is unset.